The string and equipment-vector helpers this module leans on have cryptic two-letter names. One name even covers two different assignment operations through overloading, and the comments at the call sites repeat those opaque names. Anyone reading string construction, move assignment, record resizing or the append paths has to jump to each helper to learn what it does. I want every helper to carry a name that says what it does, with the call sites and their comments using those names. Behaviour must stay exactly the same. This is a readability change only.

In this file, ConstructWideString zeroes Size and Capacity and calls ke(f, false, 0u) to get a fresh empty object. It then counts the characters up to the terminator and hands that count to kf(f, _Ptr, num). MoveAssignString skips self-assignment, calls ke(f, true, 0u) and then MoveStringFrom. DestroyString is just ke(f, true, 0u). MoveStringFrom finishes by resetting the source with ke. AssignString calls a four-argument kf with offset 0 and uint.MaxValue. On the equipment side, SetStdEquipmentCount calls ns, the append paths call nz when Rep equals Last and hp to copy-construct into the new slot, and the tidy and clear loops call oo on each 80-byte record. The comments already explain intent, but they do it in terms of ke, kf, ns and nz, so each one still sends the reader off to look up what the name means.

The helper docs settle what each name should become. ke tidies a string, returning a heap buffer to the inline one when it is built and Capacity is at least 8, so TidyString fits. The two kf overloads do different jobs. One assigns count chars from a raw pointer; the other assigns a substring of another string from pos, where uint.MaxValue means the rest. I am splitting them into AssignChars and AssignSubstring rather than giving both one better shared name. A call like kf(f, _Right, 0u, uint.MaxValue) only means "copy everything" once you know which overload you are in, and separate names make that plain. ns resizes and nz grows capacity by half again or as much as needed, so they become ResizeEquipmentVector and GrowEquipmentVector. hp and oo become CopyConstructStdEquipment and DestroyStdEquipment, after what the call sites do with them.

Splitting the overload is the one spot where a call could be given the wrong name. A call with a char pointer and a count has to go to AssignChars. The call with a string, position and count has to go to AssignSubstring. Inside AssignSubstring, the forwarding call that picks inline or heap storage and adds pos must now name AssignChars. Once the names differ there is no overload resolution left to catch a mismatch, because the argument counts and types simply would not fit. So the compiler should flag any wrong pick, which is reassuring.

The comments need real rewording, not a search-and-replace. The one in the second append path says the element address is rebuilt after nz because storage may have moved. It should say the same thing about GrowEquipmentVector, since that point about a stale _Val pointer is the reason the code rebuilds the address from an index. The comments in ConstructWideString, MoveAssignString and SetStdEquipmentCount should read naturally with the longer names, re-wrapped where needed.

Beyond this file, the definitions move too. TidyString, both Assign helpers, ResizeEquipmentVector and GrowEquipmentVector live in the helper file, along with their internal calls to oo, nz and ke. hp and oo are probably defined elsewhere again, and I still need to find those definitions and rename them in the same step. I also need a project-wide search for any remaining callers of the old names, so the build does not break partway.

Nothing here should change behaviour, so tests should pin down existing behaviour around the renamed calls. That means constructing a string from a literal, including an empty one, and short versus heap-length values. Self-assignment should leave the string intact. Move-assignment should leave the source a valid empty string. Copying a whole string should work, which covers the uint.MaxValue path. Resizing the equipment vector up and down should give records with key 0 and empty strings. Appending an element that already lives inside the vector, when it is full, should still copy the correct record after growth.